Several in-game behaviours are broken, and the level tests do not cover them. A stage description with more than one heading/text pair should show every line, both in the prepare panel and in the mission reminder. The skill stars should all fill when progress reaches three. A skill bonus dropped near a screen edge should stay on screen. Fire bullets' particles should face the way the bullet flies. The tutorial's bomb page must work for a player who owns no bombs. The special tutorial must respond to taps and shots at any resolution. Each of these needs a test.

Several small faults sit in the game code. In SkillShower.SetShow the last branch tests prog < 3, so when AddSkillProg pushes progress to exactly three, no branch runs and the stars keep whatever fill they had before. The doc comment even says this. FireBullet converts its angle to particle rotation with Mathf.PI/90f, which doubles the angle, so the particles point the wrong way. SkillBonusMgr.CreateBonusAt clamps offsetPos to within 5 pixels of the screen edges, then ignores the result and places the bonus at the raw pos. InGameUI's SectorErasure sends a player with zero bombs to the purchase path, even inside the tutorial that hands out its own bombs. ShootPoint's special-tutorial branch uses a direction measured in screen pixels but treats it as world units. The stage description probably only shows its first pair somewhere along the path from the stage file to the labels. That code still needs a look.

The fixes are small. The star branch becomes prog <= 3, since three is the most AddSkillProg gives. The conversion becomes PI/180. The bonus is placed at offsetPos minus half the screen size, with the existing back offset kept. The bomb check also requires that the level is not a tutorial level. The tap direction is scaled by BackgroundHeightAdaption.CameraHeight * 2 / Screen.height. I could have clamped the bonus in world space or special-cased the tutorial inside the purchase code. Reusing the clamp that is already computed, and the tutorial flag LevelMgr already exposes, touches the least.

For the description I need a stage whose text has two pairs without changing the shipped data. The game reads the stage file from persistentDataPath before the shipped one. So a helper can copy the shipped stage_1_1.xml there, swap "目标|消除所有小球" for a longer description, and return the path so the caller can delete it in a finally. It has to be internal and static because the map tests use it too, to re-run panel.SetUp(1) and check the panel text. In the level-start test, the file must still exist while the stage loads and the reminder appears. So Start and the 0.5 s run go inside the try. The assertion then expects all four lines joined by newlines.

The bonus test drops a bonus at x 900 and expects it at Screen.width / 2 − 5. That is only a real edge case if 900 is past the right edge at the test resolution, which I should confirm. The star test adds 900 progress after an erase and expects the third star full. The bomb test empties the player's bombs with AddGameSkill of the negated count, calls SectorErasure, and still expects the label to read "1". It then waits 0.6 s and checks that every live FireBullet's startRotation equals minus its z angle in radians, to three places. I should also assert that some bullets exist, so the check is not vacuous.

Two expectations depend on code that still needs a look. After the bosses are bombed, each should shrink from its own size: below 1 for the big one and below 0.6 for the others, 0.1 s later. A SlowTower placed on the eleventh ball should slow some ball within 12 seconds, given that it works five seconds of every ten. IsSlowed and the shrink behaviour have to hold up in those components.

For the special tutorial, three taps at (640, 600) should move Step to 4. A shot at the fifth ball should then move it to 5. That pins the scaled direction: without the scaling, the shot aimed from screen coordinates probably misses the marked ball.